When a ticket from the ticket interface creates a participant entry, the saved price information and tariff come from the ticket's own objects. They do not come from the course timeline and tariff that were actually matched. Participants can then be billed with the wrong tariff or price. The entry should carry the matched timeline's price and the resolved tariff.

When the participant record `specificItem` is filled, `PriceInformation` currently comes from `ticket.timelineObj.PriceInformation`. `VerrechnungsID` and `VerrechnungstarifTeilnahme` come from `ticket.tarifObj` and its `RefIDToTarif`. Earlier in the method there are a `checkTimeline` and a `tarifobj`, which are probably the timeline and tariff actually resolved in the current unit of work. The ticket's objects may be stale or loaded in another session, or may not match what was resolved. So the saved record can end up with a price or tariff that differs from the one used for the booking.

I'll point those three assignments at `checkTimeline.PriceInformation` and `tarifobj`. `GuidIDKurs` still reads from `ticket.timelineObj`, and I'll leave it alone. I still need to check how `tarifobj` is obtained. If it can be null, dereferencing `RefIDToTarif` would throw before `Save()`. A test should book a ticket whose embedded tariff or price differs from the resolved ones, then assert that the saved item stores the resolved values.